Test comments in the stage-end tests refer to the work as "J11", an internal label that means nothing to someone reading the tests later. The comments should describe what each test class covers in plain terms, without that reference, so the tests read on their own.

Right now, the summary comment above StageEndTest opens with "J11:" before explaining that MissionManager tracks objectives and CampaignManager.StageEnd grants exp, money and awards. The one above StageRewardRulesTest opens with "J11's rules:". That tag is probably a planning label. Once the planning is gone it tells a reader nothing and just looks like noise or a missing reference.

I'll keep the descriptive text and only drop the label. For the first comment that means deleting the prefix. For the second, "J11's" carries the subject of the sentence, so I'll replace it with "The stage end's rules" to keep it readable. No behaviour changes and there is nothing new to test. Other files in the change probably carry the same label, and I still need to search for any remaining "J11" mentions.